The X-RateLimit-* headers on API responses (the /api/v1 controllers and /mcp) do not reliably match what the rate limiter actually enforces. They are counted apart from the limiter and get their limits from configuration by a slightly different route. A client can therefore be told it has requests left and still get a 429. Clients pace themselves by these headers, so the reported per-key or per-IP limit, remaining count and window should describe exactly the bucket that decides rejections.

Today AddFlexApiRateLimiting builds the per-key limiter inline. Non-API requests get no limiter. A request carrying an ApiKeyId claim is partitioned as "key:{id}:{limit}", where the limit comes from ApiKeyRateLimitPerMinute when it parses and is positive, and otherwise perKeyDefault. Everything else goes to "ip:{address}", and calls with no remote address share one "unknown" bucket. Separately, Program.cs registers a FlexApiRateLimitState singleton, which probably drives the headers. It reads the same config keys but falls back only when a value is null, while the limiter runs them through Positive(). So the headers keep their own counters and may use different limits, and the two can drift apart.

I want one set of buckets. I'll construct FlexApiRateLimitState inside the extension from the perKeyDefault and anonymous values it has already computed, register that instance, and hand its PerKey limiter to the rate-limiter options. The header code then reads the same windows that reject requests. The other option is to keep two limiters and hope they stay in step, but that is exactly the bug. The state still needs a check that it keeps the same partitioning: no limit off the API, key id plus resolved limit so that a limit change starts a fresh window, and the per-IP and "unknown" fallbacks. The per-org limiter stays as it is.

Program.cs should drop its own FlexApiRateLimitState registration, because a second instance would bring the split back. The new request-log middleware uses FlexApiRateLimitState.IsApi. A test should call one key past its limit and check that the remaining value counts down in step and reaches zero on the last accepted call, with the next call returning 429. It should also check that a non-positive configured default gives the same fallback in the headers as in enforcement.